The connectivity check always fetches one hardcoded address, and no build or environment can point it anywhere else. We need to set that address per installer, for example for a staging endpoint, a regional mirror, or a test setup. The current address should stay the default, and the cache-busting placeholder should keep working so each probe still reaches the network.

Right now ConnectionMonitor formats a private constant, TEST_URL, with a fresh Guid and hands the result to a WWW request whenever it probes reachability. Because the constant is private and baked into the class, changing the endpoint means editing the service. The retry delay is already configurable, injected as a float through the constructor and bound in the installer with WhenInjectedInto<IConnectionService>. I'll do the same for the URL: a string constructor parameter stored in a readonly field, used in place of the constant in the probe. The constant becomes public so the installer can use it as the serialized default. That way existing scenes keep the old address without needing to be re-edited.

Injecting a bare string is risky, since any other string binding could collide. Scoping it with WhenInjectedInto<IConnectionService> keeps it limited the same way the float is. A configured URL must still contain the {0} placeholder. Without it, string.Format silently drops the Guid and responses may come from cache. A brace used for anything other than a placeholder would make string.Format throw. Any other place that constructs ConnectionMonitor directly, such as tests or other installers, needs a look, because the constructor gains a parameter. A test should check that the injected URL, with the Guid substituted, is the one requested, and that the installer's default equals TEST_URL.